A skill's friend target is picked at phase start as the ally with the lowest HP percentage. The search, though, is filtered by the enemy target-type set, so some allies never count as candidates. The lowest-HP ally of any unit type should be eligible, so the skill supports the friend who most needs it.

In OnPhaseStart, m_FriendTarget is set through ActorManager.FindActorByPriority. The call uses HPPercentLow, the Friendly team, a true flag and the Ignore_BeAttack_Enemy filter. The type argument, though, is GlobalSConfig.ENEMY_UNIT_TARGET_TYPES. That set is named for enemy targeting and probably leaves out some of our own unit kinds. Any ally of a missing kind is silently skipped, even when it has the lowest HP. The fix is to pass EUnitTargetType.All and keep the other arguments as they are. The team filter already limits the search to friends, and there is no friend-specific constant to reach for.

The Ignore_BeAttack_Enemy filter is worth a second look on a friendly query, but I leave it as it is. I should also check whether other friend-targeting skills reuse the enemy type set in the same way. A test should put a wounded ally of a type outside the enemy set next to healthier allies, and check that this ally becomes m_FriendTarget.